When a line carries a label, the assembler's first pass ignores the directive on it. A labeled ORG does not change the location counter, so every word after it gets the wrong address. A labeled END does not stop the pass either. Pass 2 treats ORG and END the same with or without a label. So the symbol table and the emitted words disagree. ORG and END should behave identically whether labeled or not, and a label should still be recorded.

In the first pass, the loop looks at `assemblyLine.Label` first. For an unlabeled line it checks the mnemonic: ORG sets `loc` to the number from the `PSIDescriptor`, END breaks, and anything else increments `loc`. A labeled line skips that check entirely. It inserts the label at `loc` and increments `loc` as if the line were an ordinary word. So "D, ORG 10" after four instructions at 0x20–0x23 leaves the following A, B, C at 0x25 onward instead of 0x10. That is wrong, and it is inconsistent with pass 2.

My plan is to split the two concerns. If a label is present, insert it at the current `loc`. Then always run the ORG/END/advance dispatch. The label gets the location before the directive acts, which matches the existing rule that a label takes the current location before `loc` moves. In the example, D gets 0x24, not the new origin. I could instead bind the label to the origin or reject labels on ORG. But giving it the pre-move address keeps one uniform rule and needs no special case. A labeled END now records its label and then stops. The comment should describe the new rule.

The test program should label an ORG. It should assert D = 0x24 while A, B and C stay at 0x10–0x12, and the emitted words should be unchanged. The order of entries in the symbol table should follow insertion order.